The bookmark list has two gaps. A row never puts its bookmark's name on screen, so users cannot tell bookmarks apart. Once the list's content is swiped closed, there is no control to bring it back. Rows should show the bookmark name, and the list page should have a button that reopens the content.

Today the test's Shown helper reads each row's BookmarkViewModel and reports Bookmark.name. That only proves the view model holds the right data. It does not prove anything is drawn, so it would pass even though no row displays a name. I am adding a view that writes the name into a Text child called "Name". To match, Shown should look up that child and report its text, which ties the assertion to what a user actually sees. The placeholder row has no "Name" child, so Find returns null and the row still reports "-".

For reopening, the scene builder gets an "Open" button on the BookmarkList page, wired persistently to Content.Show. In the swipe test, after OnEndDrag hides the content (alpha 0), I invoke that button's onClick rather than calling Show directly, so the scene wiring itself is tested. The test should then wait for the content's alpha to return to 1 and for Shown to equal "-". With no bookmark present at that point, probably only the placeholder appears.